Hints that wrap into three or more lines come out in the wrong order or with a wrong line count. Every paragraph should be filled from its end, with lines stacked last piece first, unbreakable words kept whole, and the count matching the lines produced.

GameHud.BreakIntoLines wraps each paragraph to a width for right-to-left display, putting the last piece first and keeping unbreakable text whole. It also reports the line count through an out parameter. The current test's only multi-word paragraph is "aaaa bbbb cccc" at width 10, which gives "bbbb cccc" then "aaaa". A paragraph with exactly two lines can't tell a true reversal of all pieces apart from a single swap or a fill that only works for one remainder. That case is probably where the fault hides for longer Persian question text. So I need to check how the routine collects and reverses its pieces when a paragraph needs three or more lines.

The test should use a five-word paragraph, "aaaa bbbb cccc dddd eeee", followed by the long unbreakable "ddddddddddddd" paragraph. The expected output is "dddd eeee", "bbbb cccc", "aaaa", then the long word, each line ending in a newline, for a count of 4. This pins down three things: greedy filling from the end, full reversal of the wrapped lines, and the count covering every paragraph. The blank line between paragraphs must still not produce an output line of its own.